The task-step and connection-error handlers in this device-access class return bare numbers like 0 and -1. Readers must guess what they mean for task scheduling. The return values should use the named meanings the task framework expects, with behaviour unchanged.

Right now the step method returns 0 from the default branch of its switch, meaning an unhandled mode, and -1 after a single SendData or receive. OnConnectionError also returns -1 after saving the exception into exception_ so it can be rethrown on the caller's thread. The comment already says -1 is shared with OnConnectionError and that WaitForStop in Recieve and Send waits for the stop that follows. So -1 means "end the task" and 0 probably means "use the default interval", but the code never says so.

The framework probably defines named constants for these already. TASK_END and TASK_INTERVAL_DEFAULT appear to be the ones that fit, so I'll use them rather than add local constants. I still need to confirm that TASK_END is -1 and TASK_INTERVAL_DEFAULT is 0, or else behaviour changes. The comment that mentions -1 still reads correctly if that holds. A test should check three things: an unknown mode gives the default interval, one read or write ends the task, and a connection error ends the task while keeping the exception.